The instant-message display control in the CC client can crash when it is asked to render while it has no grouped instant message assigned. This can happen when the window is reused or is still being set up. Rendering, participant style lookup, and message-to-XAML conversion all assume `GroupedInstantMessage` is present and throw a null reference. The control should tolerate a missing grouped message and simply render nothing for it, instead of taking down the UI.

Several paths in the control dereference `GroupedInstantMessage` without checking it. `IsOkToBypassRendering` reads `RenderingRequired` once `hasBeenRenderedAtLeastOnce` is true. `RenderGroupedInstantMessage` sets `RenderingRequired = false` before it clears `Document.Blocks`. `ConvertMessagesToXamlFull` loops over `GroupedInstantMessage.InstantMessages`. If the property is null at render time, every one of these throws. The participant style lookup also indexes `boxParticipantStyleDictionary[contact]` at the end without guarding the dictionary itself.

I want to keep the existing flow and add null guards at each use site, not return early at the top of `RenderGroupedInstantMessage`. The render still needs to mark `hasBeenRenderedAtLeastOnce` and clear stale blocks, so a reused window empties out properly. When the message is null, `IsOkToBypassRendering` now returns false, so we always re-render and clear. The loop condition in `ConvertMessagesToXamlFull` is checked on every iteration, so with a null message it runs zero times. The style lookup returns null when the dictionary is null, and callers of that method probably need a look to confirm they handle a null style. Other code in the render path that touches `GroupedInstantMessage`, such as cell creation, should also be checked. A test should render the control with a null grouped message, assert that no exception is thrown and the document is empty, then assign a message and confirm it renders normally.